The case documents view fails in several everyday situations. It throws when the half-month PDF folder for a case does not exist yet. The miscellaneous documents and invoice groups only appear alongside the preceding section instead of always. Unlink and delete crash when nothing is selected. Attaching a miscellaneous document stores the full local path as its name. If a different file with the same name already sits in the shared folder, the existing one is silently linked in its place. The view should load, and the actions should behave sensibly, in all of these cases.

Loading the list builds a folder path per half-month and calls Directory.GetFiles with a pattern made from the case number padded to five digits. When that folder has not been created yet, GetFiles throws, and the comment beside it says so. Nothing is wrong with the case in that situation; there are simply no PDFs yet. I want a missing folder to mean an empty list, so I check Directory.Exists first and fall back to an empty string array. I prefer that to a try/catch around GetFiles, which would also hide real errors such as denied access.

The section that opens WCond and fills the miscellaneous documents and invoice groups (WGrupoFac) is currently nested inside the block that adds the ARBA group with LV1.Groups.Add(WGrupoArba) and ends only after WCond.Close(). That makes those groups depend on whatever gates the preceding section, which is not intended. I will move the closing brace up so the block ends right after the ARBA group is added. The WCond part then always runs, followed by the Menu.Enabled check on LV1.Items.Count. I still need to confirm that nothing inside the WCond part uses a variable declared only inside that earlier block.

MDesasociar_Click and Borrar_Documento both read LV1.SelectedItems[0] straight away. They can be reached with an empty selection, for example when the menu is enabled because the list has items but none is highlighted. That indexing then throws. Returning early when SelectedItems.Count is 0 is the smallest fix and matches the existing behaviour of "nothing to do". Disabling individual menu entries based on the selection would also work, but it would mean wiring selection-change handling, and the guard covers every way of reaching these methods.

When attaching, doc_completo is taken as openFileDialog1.FileName, so NOMBRE is saved as the full path from the user's machine. The rest of the feature rebuilds names as "name.ext" from the list columns, and the file is copied into Program.Variables.WDocumentosVarios under SafeFileName. So the stored name should be the bare file name, and I will wrap it in Path.GetFileName and update the comment. Other code that reads NOMBRE probably expects a bare name already, but existing rows saved with full paths will stay as they are; that is worth a look.

The existing-file check only stops when the target file is already linked to this case. If a file with the same name exists but is not linked, the code links it without copying. That is fine only when the user picked that very file from the shared folder. If they picked a different file that happens to share the name, the wrong content gets attached with no warning. So in both places where this check appears, I will also stop with the existing "cambie su nombre" message unless the chosen file and WNombreArchivo are the same file. I compare with Path.GetFullPath and ignore case, since Windows paths are case-insensitive. This comparison is only meaningful if doc_completo holds the path the user chose in those branches. Since I am turning it into a bare name in the other branch, I need to check how it is set where these checks sit, and use openFileDialog1.FileName there if necessary. Otherwise GetFullPath would resolve against the working directory.

Tests should cover several cases. The list should load without an exception when the half-month folder is missing. The miscellaneous and invoice groups should appear regardless of the earlier block. Unlink and delete should do nothing with no selection. NOMBRE should be stored as just the file name. Picking a same-named file from elsewhere should be refused. Picking the existing file inside the shared folder, when it is not yet linked, should still link it without copying.